Generating a self-signed certificate with its private key fails on modern .NET (Core / .NET 5+), because assigning the private key to an X509Certificate2 is no longer supported there. Certificate creation should work again and return a certificate that carries its private key.

ConvertCertificate builds an X509Certificate2 from the BouncyCastle certificate's encoded bytes. It then attaches the private key with an object initializer that sets the PrivateKey property, using AsymmetricKeyParameterToAsymmetricAlgorithm(subjectKeyPair.Private). On .NET Core and later, the PrivateKey setter throws PlatformNotSupportedException, so the whole conversion fails. The supported route is CopyWithPrivateKey. It returns a new certificate instance bound to the key and leaves the original untouched, so I return that result rather than mutating the certificate.

CopyWithPrivateKey is an extension method typed per algorithm, so I have to cast the AsymmetricAlgorithm to RSA. That fits as long as the key pair is generated as RSA. An EC or DSA key would throw InvalidCastException, and that is worth checking where the key pair is created. The helper converting the key probably also needs a look, to be sure it hands back an RSA instance that works on the target runtime.

A test should create a certificate and assert that HasPrivateKey is true and that GetRSAPrivateKey() returns a usable key.